In the sheep AI's per-frame update, the horizontal distance between the sheep and its current enemy is stored in a local called `epsilon`. That name suggests a small tolerance, not a distance. It makes the flee logic confusing to read: the sheep triggers a flee at 3 units and stops fleeing at 5 units, and the name hides this. The local should have a plain, descriptive name. Behaviour must stay exactly the same.

The update computes `diff` from the sheep to `CurrentEnemy`, zeroes its y component, and stores `diff.magnitude` in `epsilon`. That value is then compared in four places. In `idle_wait`, `idle_job` and the walking branch, `epsilon <= 3` (with the enemy alive) sets a flee target of `transform.position - 2 * diff` and starts `alert_move_to_radius`. In the flee branch, `epsilon >= 5` is one of the two ways to stop, the other being reaching the target within 0.5. Anyone reading `epsilon` expects a tolerance near zero, so the thresholds of 3 and 5 look like mistakes at first glance. The fix is only a rename to `dist`. That is short and matches the existing `toEnemy`/`diff` style. The same cleanup is going into the witch, lion, jungle beast and guide sheep AIs, so those AI classes will also get descriptive local names.

I considered replacing `epsilon` with inline `diff.magnitude` calls, but the value is used four times, so a named local is clearer and avoids recomputing it. The type, the computation and every comparison operator and constant stay as they are. `GuideSheep` derives from `Sheep`, so I should check that it does not refer to this local. It is a local variable and should not be visible there anyway.

No behaviour changes, so a test only needs to confirm that flee still starts at a flat distance of 3 or less and ends at 5 or more. The code must compile with no leftover reference to `epsilon`.